The HWP saver's border/fill entry type has the opaque name ztrZ. Its doc comment calls it one border/fill entry of BORDERFILLLIST, but at every place that uses it (the HWP page writers, the Word ML page writer, the exporters and their border lists) the name says nothing about what it holds. Readers have to jump to the class to learn what a border list contains. It should have a descriptive name that matches its role, used the same way everywhere, and output must not change.

In this page writer, borderList is an OZList<ztrZ>, and the constructor takes a pBorderList parameter of the same type. Two methods add entries to it. One adds a default entry with widths of 13 on all sides and zero colours. The other adds an entry built from the computed widths, fill and edge colours, the divide-line flag and the no-colour flag. Each index comes from borderMap.size(), keyed by boderMapKey. The type's doc comment already describes it as a border/fill entry holding widths, colours, line types, fill, diagonal and an image brush. Only the name hides that.

I'll rename the class itself, since that gives one clear name everywhere. The other choice the code suggests is the alias the HwpmlPageWriter piece already uses, HBORDERFILLINFO = ztrZ. Adding more aliases like that would spread the problem instead of fixing it, so the alias just gets retargeted. The new name follows the existing HwpParaShape, which sits beside it in every signature. Since it's a pure rename, both constructor overloads keep their parameter lists, and field names such as borderList stay as they are.

Every use has to move together, or the build breaks. That means the field, constructor and constructor calls here, the WordMLPageWriter and HwpmlPageWriter signatures and fields, the list fields in zquZ, zKrZ and CViewerHwpExporter, the constructor calls in HwpmlPageWriter, and the comment and alias in that partial file. A solution-wide search for ztrZ should come back empty afterwards. Tests should confirm the build passes and that an HWP export's border/fill list comes out byte-identical to before, with the same IDs and values.